The remultiplex dialog's code has become hard to read and is quietly coupled to the main form. It reaches into the main form's static default settings for the bitrate factor, movie title and cover file instead of using the settings it already works with. It also sets the transcoding profile twice, and it carries empty trailing returns. Each mux event handler builds its callback through a needlessly roundabout null-checked local delegate. This should be tidied so the dialog reads its own settings and the handlers are plain, with behaviour otherwise unchanged: same config fields, same events handled, same dialog results.

The remultiplex dialog builds a VideoCapture_RemultiplexerConfig for an MP4 remux. Today it reads videoBitrateFactor, title and coverFile from VideoCaptureForm.defaultSettings, a static on another form. It also sets transcodingProfile to TranscoderProfile_None twice, with the videoBitrateFactor assignment between them. The second assignment is dead. The static lookup ties this dialog to the main form's global state even though a `settings` reference is available where the config is built. I want the config to come from that reference, so the dialog stays correct if it is ever given settings that differ from the global defaults. Before switching, I still need to check that `settings` is the object the dialog is meant to use and that it is populated by the time the remux starts. If it were null or a different instance, the title or cover file would change silently.

The four mux callbacks are Mux_ProgressUpdate, Mux_Success, Mux_Abort and Mux_Error. Each one declares a MethodInvoker set to null, checks that it is null (it always is), assigns an anonymous delegate, and then calls BeginInvoke. The null check does nothing. I'm replacing that with a direct BeginInvoke of a delegate cast to MethodInvoker. The cast is needed because BeginInvoke takes a Delegate, and an anonymous method cannot be passed without a concrete delegate type. I'm not switching to Invoke. These events arrive on a background thread, and the asynchronous post is deliberate.

The handle filter stays exactly as it is. Only events whose handle equals m_handle are acted on, because other jobs share the same API events. Mux_ProgressUpdate still captures muxProgress and forwards muxProgress.progress to OnProgress.

The ClosePostMux* methods each end with a bare `return;` after posting ClosePostMuxState through a DialogResultDelegate. The constructor has the same pattern after InitializeComponent. Those returns go. The double post stays untouched: the event is marshalled once to the UI thread, and then ClosePostMuxState is posted again so the close happens after the current message is handled. The result mapping stays the same too: success gives OK, abort gives Abort, and error gives Cancel. Changing that ordering is out of scope, and it could reintroduce re-entrancy while the dialog closes. The trim page is being tidied in a similar way with clearer constant and handler names, but nothing there affects this dialog.

A test should pin down several things. The config's videoBitrateFactor, title and coverFile must equal the values on the dialog's settings object. The format must be MP4 and the profile TranscoderProfile_None. A progress, success, abort or error event carrying m_handle must schedule exactly one UI callback. The same events carrying any other handle must be ignored. The dialog must close with OK, Abort or Cancel respectively. A progress event must pass the reported progress value through unchanged.